The print pages of the GOPRI report that come from PrintDocument9 and PrintDocument10 come out blank. Their PrintPage routines hold all the drawing code, but nothing runs that code when those documents are previewed or printed. Both pages should render in preview and on paper like the other report pages.

At present PrintDocument9_PrintPage and PrintDocument10_PrintPage are plain private subs. Each one advances PNO, draws the frame with PrintArea and stamps the date. But neither is attached to its document's PrintPage event, so when preview or print raises the event nothing answers it and the page stays empty. The project probably wires these events in the designer or with AddHandler somewhere, and I still need to check for that. If they are wired elsewhere, a Handles clause would make them fire twice. Sibling handlers such as PrintDocument7, 8 and 11–15 are getting the same fix, so I am using a Handles clause here too, to match. That needs PrintDocument9 and PrintDocument10 declared WithEvents in the partial class.

A test should preview and print both pages and confirm the following:
- content actually appears;
- the page number comes from PNO after it is incremented, so each page shows its own number;
- each handler runs exactly once per page, so PNO does not jump by two.